Starting an intermittence (blink) animation again while it is already running stacks a second repeating timer on top of the first. The stale timer keeps firing, so the blinking runs at the wrong rate and can't be stopped cleanly. Restarting should replace the running timer, not add one.

Today each entry point in AnimIntermitence sets up a repeating timer with Interval.SetInterval and saves the id: the play path in playIntervalId, the blink-in path in inIntervalId, the blink-out path in outIntervalId. None of them first clears whatever id is already stored there. When play or fade-in or fade-out fires again before the earlier timer has been cancelled, the new id overwrites the old one. The orphaned timer keeps calling changeVisibility, so visibility flips twice per tick or out of phase, and later cancellation only stops the newer timer. The blink-out path already clears playIntervalId before it starts, which is the pattern to copy.

The fix is to call Interval.ClearInterval on the matching id right before each SetInterval, so that restarting always replaces the timer. I need to check that ClearInterval tolerates -1 or an id that has already been cleared. The sibling animation classes are getting the same guard, and GuiAnimatedTexture now starts playIntervalId at -1 so that a clear before the first start can never hit another component's slot. I still need to check how the ids in this class are initialised, since a default of 0 might not mean "no timer". A test should start play twice in a row, and fade-in twice, and check that changeVisibility runs exactly once per interval.